The mutual-fund order tests cover placing a purchase, a redeem, a SIP and a switch, plus one refusal for insufficient funds, but several order paths have no tests. Missing are bulk order upload (including a row whose client does not exist), cancelling and rejecting placed or exported orders, modified-order alerts and the settings that switch them off, and an STP refused for going into another AMC with an option the scheme does not offer. The refusal checks are also inconsistent: some confirm that nothing was saved and no funds moved, others do not. I want these paths covered so regressions show up.

The fixture seeds two AMCs, with their schemes, a broker mapping, a client with funds and a folio. Each refusal check then repeats much the same steps: call MFManager.SubmitTransaction(order, false), assert ResponseStatus is false, look for a message, and in some, count orders beforehand and compare the order count and funds. The copies have drifted. The SIP-on-holiday check only asserts failure and that some message starts with the MF28 text. It does not check that nothing was saved or that funds stayed put. The small-purchase and insufficient-funds checks do both by hand. Before I add more refusals I want one place that says what "refused" means.

So I'll write a small helper, Refused. It records OrderCount() and Funds(), submits the order, asserts failure and that the exact message is in response.Messages, asserts both figures are unchanged, and returns the response so a caller can check further messages. The MF28 assertion then becomes an exact match: the MF28 text plus " : " plus MFCommonMethods.ConvertSchemeDatesToText("LBD|5"), the same shape the other messages use. I prefer a helper over a base-class assertion or a custom xUnit assertion. The only state involved is this fixture's order count and funds, so a static method next to OrderCount keeps it local.

For upload I build the DataSet that MFManager.ImportFiles expects. The first table holds client rows with sUserId, sGroupId, nProductCode and nStatus, and the second holds exchange codes. I write a temporary CSV with a purchase, a switch and a row for a client that does not exist. The switch row probably produces two transaction rows, which would explain expecting before + 3 orders from two good rows. Funds drop by only the 2000 purchase. The counts should be 3 total, 2 successful and 1 failed, and the log should name row 4 with WAMF407 and not mention row 2. The log file lives under AdminConfigManager.UPLOAD_LOG_PATH with the generated name. I delete both files before asserting so a failure doesn't leave them behind.

Cancel and reject need several cases. Cancelling a fresh purchase should return MF9, set status 4, refund the funds and raise a cancel alert. A reject on the cancelled order should return MF11. If I force an order to status 2 as though exported, rejecting it should return MF10, store the reason and the exchange order number, refund, and send the rejection alert. Cancelling a switch should set status 4 on both the out leg and the in leg, and it should send no alert. NextAlert with a short timeout returning null pins that down.

For modified-order alerts I place an order, change the mode to "2" and the amount, re-place it, and expect the modified alert with the old and new amounts. Then I turn MF_PURCHASE_ORDER_PLACED and MF_PURCHASE_ORDER_MODIFIED off with Part005MastersTests.SetSetting and confirm that SendNewAndModOrdMsgToeBuzz sends nothing in either mode. The settings go back to ON in a finally block so later tests aren't affected.

The last test is an STP of capital appreciation from Fund1 into FundB, which belongs to the other AMC. It should be refused with both MF87 and MF149. It should not report "RTA Code is either invalid or inActive", because that would mean validation failed for an unrelated reason. To make that hold I'm changing the seeded sAMCAMCCode values from 'I14'/'I1B' to 'J4A'/'J4B'. Probably the old values clash with codes used elsewhere or disturb the AMC and RTA lookup, and I'll check that before relying on it. The sAMCCode parameters, names and RTA code stay as they are.